The T031 estimate-row class refers to the parameter helper as ObraNex.DalviLin. The other pieces being brought into the project reach that helper by its bare name, with the ObraNex namespace imported. This class should build the same way and keep behaving as it does now, so that the row class compiles alongside them.

Row_T031_設計書_積算 creates DalviLin in three places, each written as New ObraNex.DalviLin. The first is the class field sd, the shared helper for T031_M900_M_予備8. The second is a local sd that shadows that field in the 計算設定マスター block. The third is inside get計算設定_コード置き換え, which reads "パラメータセンタ設定" and returns "基礎単価機能設定"/"コードの置き換え". The new 週休補正 file imports FenleTra.Common.ObraNex and uses DalviLin unqualified. That suggests the helper now resolves through a namespace import. The qualified form probably no longer binds from this file's namespace context, or it binds differently. I still need to confirm that this file, or the project, imports FenleTra.Common.ObraNex.

I will switch all three places to plain DalviLin rather than writing out the fully qualified FenleTra.Common.ObraNex.DalviLin. That keeps the file consistent with the other code. The behaviour stays the same: PrmGet, Get_dicserializeValue and the shadowing local are untouched, and only the name's spelling changes. I should make sure no other type called DalviLin becomes ambiguous through another import. A test should check that get計算設定_コード置き換え still returns the same value for a sample M900 string.